Property registrations in the PCB rule comparers take their names from `nameof` on the Altium interfaces, so each comparer depends on those interface members. The comparers also call `RegisterProperty` with old argument names. Property names should come from one shared place, and the calls should match the current registration signature.

In the silk-to-solder-mask clearance comparer, the `ClearanceToExposedCopper` flag is registered as a plain value. The gap comes from `GetState_SilkToMaskGap` but is registered under the `Clearance` name. Both names are built with `nameof(IPCB_SilkToSolderMaskClearanceRule.…)`, and the gap passes `precisionConverter:` and `getValueStr:`. The registration API now names these parameters `converter:` and `getPropertyMetadataFunc:`, so the old names have to go.

I'll switch both names to the shared constants `PropertyNames.ClearanceToExposedCopper` and `PropertyNames.Clearance`. The strings should stay the same as the `nameof` results, so existing difference keys don't move. That means checking that `PropertyNames` defines both with matching text. The other rule comparers (silk-to-silk, SMD-to-corner, SMD-to-plane, solder-mask expansion, component) get the same treatment. Where the expansion rule used `getDoCompare`, the condition has to be inverted carefully into `getIgnoreInCompareFunc`. A test should check that the registered names, the size conversion and the displayed size string for `Clearance` are unchanged.